Several things in the emissive trajectory effect misbehave. After a scene change or respawn, the mod keeps a destroyed player inventory and does not recover until its slow periodic lookup comes round again. Shots aimed at points with a negative coordinate can produce a negative signal value, and the caller treats that as "unreadable", so those shots are missed. Each new trail also re-tints every trail already on screen, and the colour can come out darker than chosen. Inventory should be found again right away, every shot should register, and each trail should keep its own colour.

The polling loop only calls FindLocalInventory when now reaches _nextFindInv. The cached _invLocal can be destroyed by a scene change or respawn while that timer is still far off. Unity's overloaded equality makes a destroyed object compare equal to null, but a plain reference check does not. So I will also re-find when the reference is non-null as an object and null by Unity's operator. That catches the destroyed case without looking up again on every tick while the field is truly unset, which the timer already handles.

The signal value packs fireAtPos scaled by 64 at bit offsets 0, 18 and 36, XORed together. A negative coordinate sign-extends through the high bits, so the long often comes out negative. The existing comment says the caller treats a negative result like an unreadable signal, so these real shots get dropped. I will mask the result with long.MaxValue. That keeps -1 from the null check and catch blocks as the only negative, so it still means "unreadable". The other option is to offset the coordinates before packing, but that changes the packing itself. The value seems to be used only to detect a change between shots, so the occasional collision from dropping one bit is acceptable. The masking has to be the same in both places that build this hash: the s_weaponRayData path and ReadSignalRayData. The comment there also needs to say the sign bit is now cleared.

For trails, every LineRenderer shares one material. Setting mat.color to the trail colour changes the tint of all live trails, and the shader probably multiplies it with startColor and endColor, so the colour gets darker. I will pin the shared tint to Color.white and let the per-trail vertex colours carry the colour and fade.

Tests should check three things. A fireAtPos with negative components must give a non-negative hash, and the two hash sites must agree. After two trails with different colours, the shared material's colour must still be white. A destroyed cached inventory must trigger a lookup before _nextFindInv. The menu-side changes that stop marking a preset for a custom hex go along with this colour work.